Several of the phoenix's attacks in this file freeze instead of animating. In the grapple combo's raise and strike, the fire gather before the blaze, the back-flip off the floored prize, the hop away, the beak jab and the talon rake, the timed phases only wait. Wings, head, beak, feet, tail, height and position never move, and the bird sometimes stops holding its perch. Each of these phases needs its pose back: raise and strike, gather, flip, hop, jab and rake. The point is that players can read these attacks. A bird that stands still and then deals damage is both confusing and unfair.

Right now every one of these loops drives an Over coroutine with an empty callback, so it only burns its duration. The side effects around the loops still happen. headBusy flips on and off, the striking wrist or beak tip is sampled, Fx.Clash fires, TalonHit deals damage, Thud plays, and alt is reset to standing height on landing. The only thing missing is the per-frame pose. In the grapple the wrist and beak tip never travel toward the mark, so `last` and `strikeAt` are the same resting point. During the fire gather the wings, glow and tail stay closed. The back-flip leaves the bird at its start with flip at zero the whole time.

The cause is that the per-frame writes to pose state were never put inside these callbacks. The loop bodies still hold the right durations and the right surrounding events, so I will keep every duration exactly as it is and only fill the lambdas. Another file is dropping its standalone JawSnap and TalonRake coroutines. The beak-jab and rake pose logic should therefore live here, inside the existing phases, rather than being called as a separate coroutine. Calling those would also bring their own fixed timings, which would fight the charge-scaled durations already in this file.

Per phase, I add the following. The grapple raise and strike call Perch each frame so the bird stays seated on the prize. The first two blows lerp wingAim toward the mark and draw a Streak from the previous wrist position. The third blow lunges the head from the gullet toward the mark, clamped to 3.6*S, with headLook carried past the mark along the same line. The gather ramps glow, wingOpen, Wings, tailSpread and beakWant with k, and randomly draws inbound fire lines. The back-flip moves the centre from f0 to `to`, adds a sine lift, spins flip to -360 and fades glow. The jab reuses the gullet clamp, and falls back to a point 4*S ahead when t.unit is null so it never needs Aim on a missing unit. The rake wind-up brings footAim forward and footW up. The rake sweeps from the captured s0/s1 toward `through` and draws Claws from l0/l1. The recovery fades footW back.

The hop needs the most care. Its per-frame distance must not depend on frame count. So I keep a running `moved` total and each frame step to 8*S*q minus what has already been moved, which always totals 8*S. Height follows 4q(1-q), which peaks at 3.2*S over standing height at q = 0.5 and returns to zero at q = 1, so it matches the hard reset after the loop.

Other edge cases matter too. The wind-up lambdas must not clobber values that are reset right after the loops. flip, Wings and alt are all restored after the loops, so transient values are fine. Streak and Claws must update their `last` variables inside the callback, or the trail draws a fan from one point. The rake's s0/s1 and l0/l1 are read from footPos after the wind-up loop ends, so the rake starts from the forward position. Perch needs t and tt, which are already in scope.

A test should check the following. After the hop, the position has moved about 8*S along `away` and alt equals StandH*S. After the back-flip, flip is zero and glow has faded. After the rake recovery, footW for each raked foot is zero. During the jab strike, beakWant is 1. During the strike, the head target must never sit farther than 3.6*S from the gullet. Each phase's duration must be unchanged, including the charge-scaled ones.